When a player shares a room invite to WeChat from a two-player room, the text calls it a [15张] room, the same label as the 15-card room. Friends get a misleading invite. Two-player rooms should be labelled as a 2-player game ([2人场]), and the 16- and 15-card labels should stay as they are.

The share text is built in UI_PlayGame from rooType, deskID, UI_GameMain.currentStateHei3 and UI_GameMain.currentFlag. The room label is a two-way choice: rooType 0 gives [16张] and every other value gives [15张]. So when rooType is 2, which I take to be the two-player room, the invite shows the 15-card label. The fix is to make it a three-way choice: 0 gives [16张], 1 gives [15张], and anything else gives [2人场].

I'm keeping the inline nested ternary rather than adding a lookup table or switch, because the rest of the SetText call is built the same way and only three values matter. One catch: any unexpected rooType now falls to [2人场] instead of [15张]. Whether other values can occur probably needs a look where rooType is set. The spade-3 clause and the 10/20 round-count logic stay as they are. The comment above the call needs updating to list all three labels. A test should check the label text for rooType 0, 1 and 2.